Two spots in Button_Manager carry needless temporary variables. The notification scheduler copies diffTime into a separately declared `time`, and Button_MoreGame stores the localized URL in a local before opening it. Tidy both so the code reads directly, with no change in behaviour.

In the notification branch, the code computes diffTime as desTime minus currentTime. It then declares a TimeSpan `time`, assigns diffTime to it, and passes `time` to LocalNotification.SendNotification. TimeSpan is a value type and nothing touches `time` between the assignment and the call, so passing diffTime directly is equivalent. Button_MoreGame fetches the "SHARE_04" translation's Text into `Url` and hands that to Application.OpenURL. Inlining the lookup into the call does the same work in the same order.

I'm keeping diffTime rather than inlining the subtraction too, because the name says what the value means. All other SendNotification arguments stay as they are: id 0, the color, the flags and the empty action array. Nothing else in the file refers to these locals, since they are method-scoped. There is no new behaviour to test. A quick check that notifications still fire at the expected delay and that the More Games button still opens the localized URL is enough.